The CAD editor view model no longer builds. Several of its partial class files each declare the same shared fields: the per-template edit sessions such as _bgcEdit, _deskEdit, _pltEdit and _nameplateEdit, and the _session field. The plant label part also repeats its own panel, result, diagnostic and pending-build fields. C# allows a member to be declared only once across all parts of a partial class, so these repeats produce duplicate-definition errors. Each field should be declared exactly once, and the plant label editor should behave as it does today.

CadEditorViewModel is split into partial files, one per template family: plant label (plt), pattern coaster (pco), plant clip (pcl), tube cap (tcap) and others. The plant label part opens with a block of TemplateEditSession fields covering nearly every template, a readonly CadDesignSession _session, and then its own state: _pltPanel, _pltResult, _pltEvalCancel, _pltEvalKey, _pltLastModel, _pltFixes, _pltDiagnostic, _pltAwait, _pltFixCancel and _pltFixKey. The pattern coaster, plant clip and tube cap parts carry nearly the same block of edit-session fields, in a different order and sometimes with fully qualified type names. Because every part compiles into one class, each repeated name is a duplicate-member error.

The fix is to cut the repeated declarations from each part, not to rename them. The names are shared on purpose, since the edit flows for different templates probably read each other's sessions and _session. Renaming would split one piece of state into several copies. In this file I drop the shared edit-session block, _session, and also _pltPanel, _pltResult, _pltDiagnostic and _pltAwait. Before I do, I need to confirm that each of these still has exactly one declaration in some other part. That should be one place for the shared fields, and probably a plant-label-specific part for the plt ones. Otherwise the build fails with missing members instead of duplicates. I keep the evaluation and fix bookkeeping here (_pltEvalCancel, _pltEvalKey, _pltLastModel, _pltFixes, _pltFixCancel, _pltFixKey) because it belongs to this part's background evaluation and fix logic.

Type fidelity matters when choosing which declaration to keep. _nameplateEdit is typed over CadTemplateInstance, not CadPartSetTemplateInstance, and the surviving declaration must keep that type. The same applies to the tuple element names of _pltAwait and _pltDiagnostic (Instance, Document, Ticket, Values; Model, Meshes, Poses), because code probably refers to those names. _session is readonly, but since every part compiles into one class, any constructor of the class can assign it no matter which part keeps the declaration.

The other partial files need the same cleanup, and the using directives may need a look once the removed types are no longer referenced. The main check is a clean compile of the whole class. A test should also run plant label editing end to end, from opening through evaluation and applying a fix, to confirm the shared session and the plant label state still connect as they do today.